The object-spawning helper in `model` holds throwaway locals: one for the random index and one for the instantiated transform. They make a short method harder to read. Tidy it so it reads directly, with exactly the same spawning behaviour, as part of a general cleanup pass.

Today `createObject` takes a name string. If the string contains a comma, it strips spaces, splits on commas and picks one entry. To pick, it stores `Random.Range(0, splitObject.Length)` in a local `random` declared at the top of the method, then indexes with it. It then loads the "Models/structures" prefab, finds the named child, instantiates it at the origin with identity rotation, keeps the result in `target` and returns it. Neither local is used more than once, so I can inline both. The integer overload of `Random.Range` excludes its upper bound, so the index stays in range either way.

I'm not changing behaviour. A missing child still makes `Find` return null, and a trailing comma can still yield an empty name. Both belong to separate work. The same cleanup fits the other scripts, such as the redundant `* 1` and `0 - amount`. A test should confirm that comma lists still spawn one of the listed structures and single names still spawn that one.